The upgrade wizard no longer compiles because the shared enums have been renamed. Folder types are now singular (Company, Asset), and the automation operator for equality has a new name. The wizard still creates the Companies and Assets folders and maps equality conditions, but it needs to use the current enum member names so the build succeeds again.

Right now UpgradeWizard refers to TheFolderType.Companies and TheFolderType.Assets when it creates the missing standard folders and passes them to Generate_Folder_Record. It also refers to TheAutomationOperator.EqualTo in the Select Case that turns each condition's operator into UpgradedMembers.ConditionOperatorType. The enums these come from have been renamed across the codebase. Other files already switch to TheFolderType.Company, TheFolderType.Asset, TheFolderType.Folder and TheRequestResponse.[True], and to TheObjectType.KnowledgeBase and TheObjectType.Statistic. So these three references stop resolving. The fix is to point them at the new names: Company, Asset, and IsEqualTo. The values do not change meaning, so I keep the "Companies" and "Assets" folder names and their FolderPath entries as they are.

The target enum, UpgradedMembers.ConditionOperatorType.EqualTo, belongs to a different enum, so it stays. The remaining Case arms, starting with MoreThan, still need checking against the renamed operator enum. A test should confirm that a fresh upgrade still produces Companies and Assets folder records with the right type. It should also confirm that an equality condition still maps to ConditionOperatorType.EqualTo.